Choosing a timer interval or a protocol mode with the option buttons on the main form is unreliable. Clicking one interval choice does not always leave that choice selected and the timer ticking at its rate, and switching protocol mode, for example from None to Addressed, can leave the selection or the mode flags showing something other than what was clicked. Whichever option the user clicks should be the only one shown as selected in its group, and the timer interval and protocol behaviour should match it. That matters because the user relies on these controls to set how the device is polled and addressed.

Each of these option handlers is wired to CheckedChanged, and that event fires both when a button becomes checked and when it becomes unchecked. The handlers ignore which of the two happened. The interval handlers set Timer1.Interval and then clear the other interval options. So when a button is being unchecked, its handler still sets its own interval and clears the other options, possibly including the one the user just clicked. The protocol handlers work the same way. optProtNone_CheckedChanged, run as None loses its check, sets AddrFlag and PackFlag back to False, and the Addressed and Packet handlers likewise reapply their own flag and control settings when they lose the selection. The outcome then depends on the order in which the check and uncheck events arrive, and it can be wrong.

The smallest sound fix is for each handler to return at once unless its own button is checked. Then only the newly selected option applies its interval or mode. The other options still get their uncheck event, but it does nothing. I could compare sender instead, or merge each group into one shared handler, but that means rewiring seven handlers and changing how they are organised. A check on the control's own Checked value at the top of each handler keeps every handler's body unchanged. The explicit clearing of sibling interval options stays. With the guard in place it is harmless, because the clear only fires an uncheck event that now returns at once.

The tests should pin down both the value and the display. For each interval choice, clicking it should set Timer1.Interval to 100, 300, 500 or 1000 as appropriate. Exactly that one button in the interval group should report Checked. For protocol mode, switching from None to Addressed should leave only optProtAddr checked, with None and Packet both unchecked. The existing addressed-framing assertions should keep passing.